Setting the minimum of a date axis is gated on the old feature-tier capability BasicFeatures. Licensing is moving to action-based capabilities, so this command should require the edit capability, matching the other property-setting commands such as the date axis maximum and the Gantt setters.

Today SetDateAxisMinCommandHandler carries [RequiredLicenseCapability(LicenseCapability.BasicFeatures)]. That is a product-tier bucket and not a description of what the command does. The command modifies a property of an existing page object, so across the handlers it belongs with the edit-type actions. Its sibling SetDateAxisMaxCommandHandler moves from BasicFeatures to Edit as well. I keep the pair aligned so a user never finds that one bound of the axis can be changed and the other cannot. Among the attributes, I only change the capability. The other attributes (VisualizeProgress, TrackMetric with its existing id, AutoRegister) keep their current values, so metrics and registration are unaffected.

I also add a using for Dratanor.Oak.Core.DocumentModel to match the max handler. It is probably needed for a type this file references, and the build will tell me. Any remaining references to BasicFeatures elsewhere still need a look. A test should pin down that the handler's RequiredLicenseCapability attribute reports Edit.